On SQL Server, recording an ID-card reader swipe (work number plus card number, used to match a management station to its reader) fails: the SQL Server side never creates a table for these records. MySQL scripts already have one. SQL Server databases should get the same table so readings can be stored.

The SQL Server schema-creation batch builds one big string of "if object_id(...) is null CREATE TABLE" statements, finishing with TABEmployeeNotHitRecord. The MySQL script already defines the work-number/card table, but SQL Server has no equivalent. Meanwhile the permission DAL is getting a real InsertWorkNumberCardInfo that inserts WorkID, CardID and CreatedTime, and that would fail against a missing table. I'll append one more guarded block for TABWorkNumberCardInfo to the same StringBuilder. It follows the existing pattern: an OnlyKey int identity primary key, WorkID varchar(128), CardID varchar(32), and CreatedTime datetime, all but OnlyKey nullable. The column types should match the MySQL definition, which I still need to check.

Putting it in the same create batch keeps it idempotent on existing databases, since the object_id guard skips tables that already exist. The trailing comment says the batch's success decides the result and the duty lookup doesn't change it, so that is unaffected. A test should run the create step twice on a fresh database, then insert a record through InsertWorkNumberCardInfo and read it back.